Two places in the business layer send a system message to a task's creators and co-workers when someone adds a summary, one for goals and one for schedules. The resource link in the message hard-codes the object type as the bare number 16. The sender ID is the literal string "0000000000". The recipient list is named `notityUser`, a misspelling. The messages users receive should stay exactly as they are. The code should say what those values mean, so that a change to the object-type numbering or the admin account ID does not silently break these notifications.

Both summary paths build a notification the same way. They create a `MyTaskManager`, load the task with `GetMyTask`, and walk the MainCreator and CoWorker lists from `GetMyTaskCoEmployeeList`. Every employee who is not `CurrentUserInfo.TypeID` goes into a list. If that list is non-empty, they build a `CrmImMessageInfo` and pass it to `MessageManager.SendWithoutException`. The only differences are the wording of the content ("目标总结通知" against "日程总结通知", and 目标 against 日程) and that the first path carries comments about who gets notified and how send failures are handled.

The trouble is two magic values copied into both places. The content ends with a `[RESLINK:查看详情|<TypeID>|16]` marker, where 16 tells the client what kind of object the link opens. The sender ID is `"0000000000"` next to `SenderName = "管理员"`. Nothing in these methods says 16 means a MyTask or that the zero string is the admin account. If either definition ever moves, these copies fall out of step. The list variable `notityUser` is also misspelled, and it holds several IDs, so `notifyUsers` is the clearer name.

I want to use the names the project probably already defines instead of adding new ones. The link suffix becomes `(int)CrmBizObjectType.MyTask` and the sender becomes `ConstDefined.AdminTypeID`. The output text must stay byte-for-byte the same, so before I commit I need to confirm two things. `CrmBizObjectType.MyTask` must cast to 16, and `ConstDefined.AdminTypeID` must equal "0000000000". If either differs, the change would alter what clients receive. I would rather find that out now than have it show up as broken links in the message panel. The cast matters because string concatenation with an enum would write its name, not its number.

I could pull the whole notification block into a shared helper, since the two copies differ only in the wording. That is a bigger restructuring than this cleanup needs, and it would tangle a rename with a behaviour-sensitive refactor. So I keep both methods in shape and make the same edits in each. I will check the rest of the file and the project for other literal `16` link suffixes or `"0000000000"` senders that should get the same treatment. I will also make sure the rename reaches every use of the list, including the `SendWithoutException` call.

The recipient logic stays as it is. The current user is still skipped, and an employee listed as both creator and co-worker is still added twice, as the existing comment notes. The `notifyUsers != null` check remains although the list is always constructed. `SendWithoutException` is still used, so a failed send does not affect the summary that was already saved. `MsgType`, `SourceType`, `SourceTypeID`, `BeginSendTime` and `IsRead` are unchanged. The surrounding `catch (CrmCustomException)` handling is not touched.

A test should save a goal summary and a schedule summary, then capture the message passed to `MessageManager`. It should assert that the content ends with the same RESLINK marker carrying the numeric MyTask type and the task's TypeID. It should assert that `SenderTypeID` matches the admin ID string used before. The recipient list should contain the creator and co-workers but not the current user. When the current user is the only participant, no message should be sent.